If a tutorial message that locks the camera is aborted by one of its abort triggers while it is on screen, the camera stays locked and the player can no longer move it. An abort during showing should give the camera back, the same way a normal hide does.

Right now Abort jumps straight to SetState(State.DISABLED) and raises the aborted event. The only place that sets m_camera.locked back to false is the hide path, guarded by m_lockCamera. Its comment even admits that an abort while SHOWING leaves the camera locked. A message that locked the camera on show and is then aborted, for example by a grabbed-element trigger, never reaches that code, so the lock stays. I'll add the unlock inside Abort before the state change, guarded by m_state == State.SHOWING and m_lockCamera. That way only a message that actually took the lock gives it back, and aborts before showing don't touch a camera another system may have locked. I could route the abort through the hide transition instead, but that might bring in other hide side effects. Abort is meant to go straight to DISABLED.

The old comment in the hide path should be trimmed. A test should start a level whose tutorial message has m_lockCamera set and an abort trigger on grabbing an element. It should assert that the camera is locked, drag the element, and then check that the "tutorial aborted" event fired and the camera is unlocked.